Two COMPROBANTES operations on the CFDI sheets misbehave. ORDENAR on a received-CFDI sheet (CFDIR) must sort whole rows by FOLIO or by FECHA, even though the sheet is protected, and leave the sheet protected afterwards. On sheets where sorting makes no sense, such as CFDIN, it should refuse with a notice. VER XML, run on a cell whose value is not the path to an XML file, should show a clear "file not found" notice and not fail in some other way. These behaviours should be covered by tests.

The scenario is two received CFDIs loaded into CFDIR: pago.xml and egreso.xml. Sorting by FOLIO should put NC7 before P15. The key point is that whole rows move, so the value in column AG has to travel with its folio: 1 stays with NC7 and 3 stays with P15. If only the key column moved, data would be silently corrupted. Sorting by FECHA should put P15 first. The row-count marker in AB1 should still read 3, and ProtectContents should still be true. So the sort has to work around protection and re-protect the sheet, not just fail or leave it unprotected. A sort on CFDIN should end with "OPCION NO APLICABLE EN ESTA HOJA" and not run at all.

For VER XML, I will load emitido.xml into CFDIE, select D2, which holds a folio rather than a path, and pick VER XML. The last dialog should start with "AVISO DE LA APLICACION: NO SE LOCALIZO EL ARCHIVO XML". That means the check has to reject a value that is not an existing .xml file before anything tries to open it. The tests sit beside the existing CFDI tests and reuse the Load helper. I still need to check that Pick passes the "OK" answer through to the dialog queue, the way the other tests do.